The media-link lookup and the RootsMagic import in this data service still use the old spellings of several enum members. The project is moving to new member names for media owner types, file interface types, log priorities, sync types and media types, so this code no longer matches. It needs to build against the new names and behave exactly as before.

In the media-link method, the switch on attachType picks the owner type and ID before calling InputMediaLinks. A Source maps to ERMOwnerType.Source. A Subject maps to ERMOwnerType.Person. A Repository returns the empty mediaLinks list at once. After that, a Source also pulls in media for each citation from CitationsFromSourceID, and a Subject also pulls in family media through FamiliesFromPersonID. The RootsMagic open path sets ExtFileType to the file interface type for RootsMagic. All of these use member names that are probably being renamed in the enum definitions. Elsewhere, callers are already switching to EMediaOwnerType.SOURCE, REPOSITORY, SUBJECT and DOCUMENT, and to EFileInterfaceType.RootsMagic, so this file has to follow or the build fails. I am only changing the spelling in this file, not the logic. Aliases or obsolete members are another option, but they would leave two names for the same value.

One thing to check: ATTACHTYPE is stored as an integer and cast to EMediaOwnerType, and MEDIATYPE is compared as an int. The renamed members must keep their numeric values, or stored records will map to the wrong owner or type. Not every member is renamed, since ResearchTarget is left as it is, so I will check each enum definition instead of assuming a blanket change. The test is that the whole project builds. Media lookups should still return citation media for a source, family media for a subject, and an empty list for a repository. RootsMagic files should still be recognised.